The calendar plugin's setup declares its timeline type as a null-forgiven placeholder and assigns it afterwards, with a comment about lambda capture. This is confusing and silences nullability checking. The variable should be declared normally, with registration and factory behaviour unchanged.

Right now `calendarTimelineType` is declared as `null!` and then assigned a new `TimelineType`. That type is built from `pluginContext.Spec`, `ExchangeCalendarLoaderPluginConstants.TimelineTypeName` and a translated name, with `WithAllowMultipleInstances(true)`, and then registered through `timelineTypeRegistry.RegisterTimeline`. The comment says the split exists so a factory lambda further down captures the variable holding the registered instance. That lambda comes after this statement, so a single `var` declaration with an initializer is already definitely assigned when it is captured. The closure sees the same instance either way. The only lambda inside the initializer is the translation callback, and it does not touch the variable. So the placeholder buys nothing, and it hides a real nullability warning if the code is ever reordered.

I will collapse it into one initialized `var` declaration and drop the comment. The other edits made with this one still need a look, to confirm that the factory further down still resolves to this instance. A test should check that instances created by the factory carry the same `TimelineType` that was registered, and that multiple instances stay allowed.